The statics snapshot keeps a list of the names of static readonly fields it cannot reset. No one should need this list any longer, so the bookkeeping ought to go. The snapshot should keep restoring only writable, non-constant static fields. That keeps the class smaller and clearer.

Today Statics walks each game type, runs its class constructor, and looks at every static field declared on it. It skips literals. For init-only fields it appends "FullName.Name" to the public ReadOnly list. Every other field has its value copied into values, so that Restore can put it back for each new Runner. ReadOnly is a public static List that grows on every recording and is never cleared here. I believe its consumers are being dropped in the other files, but I still need to check that nothing else reads Statics.ReadOnly before I delete it.

The simplest form is one condition: record the field only when it is neither literal nor init-only. Readonly fields stay silently skipped, as they are now. Only the name list goes away. The class summary should then say such fields are left out, rather than pointing at ReadOnly. A test should confirm that writable statics are still restored and that readonly and const fields are still not touched.